The link queue check in the network view compares the link model's time-segment and timestep counts with the animator's. It reads them through opaque members, `int_1` and `int_0`, so nobody can tell which count is which. The check should name these counts in a way that matches the rest of the simulator. Its behaviour must stay exactly the same.

Today the view guards the queue arrays before reading `Stoplines(linkModel).results`. The guard requires that `linkModel._network.int_1` equal `TimeSegmentManager.NumberOfTimeSegments` and that `int_0` equal the animator's `NumberOfTimesteps` for the trafficstream's cycle time. The comment above it explains that these arrays are indexed by timestep. That makes the meaning matter, but the names hide it, and it would be easy to swap the two counts. The network's count members are being renamed in this same piece of work: `TimeSteps` and `TimesegmentCount` replace `int_0` and `int_1`. The pedestrian crossing view and the CPDM and giveway link code are already being moved onto these names, so this file has to follow or it stops compiling.

I'm only renaming the members. I keep the comparisons exactly as they are, with `int_1` becoming `TimesegmentCount` and `int_0` becoming `TimeSteps`. I'm not merging this guard with the similar one in the pedestrian crossing view. A test should check that the guard still rejects a link model whose segment count or timestep count doesn't match, and still reads results when both match. Any remaining references to `int_0` or `int_1` elsewhere probably need the same update.